The sky biome theme class keeps its per-category prefab lists in fields named with single letters or near-letters: T, B, R, S, C and Rm. Anyone reading the scatter, rim or cliff-plant code has to look up which is trees, bushes, rocks, small flora, cliff plants and rim foliage. This slows review and makes it easy to wire a category to the wrong list. The lists should have self-describing names everywhere they are filled, logged and consumed. Island generation and the log output must behave exactly as they do now.

The theme type declares `public List<GameObject> T, B, R, S, C, Rm, Mush;` under a "baked meshes" comment. The static theme setup fills each list through Find, using the biome's Trees, Bushes, Rocks, Small, Cliff and Rim name arrays. The random theme generator fills them through Pick and then overrides some per style, for example replacing T with a bigger tree pick for the dense mixed forest or appending mushrooms to S. Consumers are the terrain scatter in this file, which calls ScatterList for trees, giant mushrooms, bushes, rocks and small items; the rim code, which reads Rm and falls back to B; and CliffPlants, which reads C. The letters only make sense next to the name arrays they come from. R versus Rm, and R versus "rim", are easy to confuse.

I'll rename the fields to TreePrefabs, BushPrefabs, RockPrefabs, SmallPrefabs, CliffPrefabs and RimPrefabs. The suffix keeps them apart from the existing string arrays Trees, Bushes, Rocks and so on, so I won't use those bare names. Mush is already readable and stays as is. I'm not touching the "trees … | rim …" log text, so the logs read the same.

This is a pure rename, so every reference has to move at once. That means the declaration, the Find block and its log line, every Pick assignment and style override in the generator, the two rim sites, CliffPlants, and the four ScatterList calls here. In those calls only the list argument changes; counts, ranges, tilt and maxSize stay as they are. The compiler catches any reference I miss. I'll still search the project for `.T`, `.B`, `.R`, `.S`, `.C` and `.Rm` on theme objects, because a reflective or serialized use would not show up as a build error. To test it, generate islands from a fixed seed before and after and check that the same prefabs are placed in the same counts and that the per-biome log lines are identical.